The level-completion bonus dialogs name their close-handler lambda parameter `window1`. The name is unclear and does not match how the rest of the UI code names things. This is a naming cleanup: the dialogs should behave exactly as they do now, with only the parameter renamed to say what it is.

On a win, this code may open two bonus dialogs. One is for finishing the level without HP loss and one is for collecting all perks. Each is a duplicate of the "Dialog" `UIDialogWindow`. Each subscribes to `DialogSelected` with a lambda that destroys the window passed in. That parameter is called `window1`. The name suggests a numbered or temporary variable, and it hides the fact that the argument is the dialog raising the event. Other UI code is getting similar naming passes at the same time, for example `obj` and `ch` becoming `go` for instantiated GameObjects. So I'll rename the parameter to `dialogWindow` in both handlers.

I'm renaming only the lambda parameter. The lambda stays in place rather than moving into a shared helper, because that would be more than a rename. The body still calls `DestroyWindow` on the passed window, not on the captured `dialog`, so behaviour is the same. The z offset that separates the perk dialog from the health one stays as it is. No test should change. A quick check is that both dialogs still close when selected.